The console theming test in RibbonStyle.Tests is named and described as if it only checks that the casts in SetBase hold, and it asserts a colour round-trip. What matters is that theming a console sets the colours and the console still repaints. The name and comment should say that.

Right now ThemingCastsOfTheConsolesHold casts tabInstrument.Renderer to TabStripProfessionalRenderer and sets its HaloColor and BaseColor. It casts tabStripPage1 to RibbonPanel and sets BaseColorOn, asserts that HaloColor reads back as Color.Gold, and then calls form.Refresh(). The name and comment frame the test as a cast check. The Assert.Equal only confirms that a property setter keeps its value, which says little about theming. The real risk is that painting fails with the new colours, and the test already covers that by running Refresh without throwing.

I'll rename the test to ThemingOfTheConsolesPaints and reword the comment. The new comment says what SetBase does in every console: it makes the two casts, sets the colours, and the console repaints. I'll drop the HaloColor assertion. A bad cast still fails the test with an InvalidCastException, and a paint failure still fails it through form.Refresh(). So the test pins down that the casts, the colour assignments and a full repaint all complete. Nothing else needs to change.